Reopening the main menu garbles the quest panel. The list is rebuilt from scratch but comes out empty or with stale values, so a claimed quest can lose its task text and completed state. Every menu visit should show the same correct list, with finished quests placed last.

The rebuild walks the quest children, adds an entry to items and quest for each one, and counts totalquest. Then it calls items.RemoveRange and quest.Clear after the loop and before the OrderByDescending sort. So the sort and whatever fills the panel from items work on an empty list. The first display probably only looked right because resetQuest ran beforehand. I am moving the two clears to just before the loop, so each rebuild starts empty and keeps what it builds. Dropping the clears entirely would let entries pile up across menu visits.

In the else branch, percentage comes from PlayerPrefs "Temp_percentage =" + totalquest. That key uses the running counter, not the quest's own No, so an entry can pick up a value saved for another position. I am setting it to -10 instead. That is below any real percentage, so the descending sort probably places these quests at the end. The test should stop calling resetQuest, open the menu a second time, and check that quest1 (100) still shows "完成任务  1" with Completed active and Claim hidden.